Troop counts are stored as ulong, but Eval works on ints, so PrerequisiteSet clamps them when it fills troopsOwnedMetValues and troopsInjuredMetValues. Every clamp spells the limit as the raw number 2147483647, sometimes with a uL suffix. That is hard to read and easy to mistype across the many places it appears. The clamp should plainly state that it caps at the int maximum. Behaviour must not change: a count of 3000000000 is still stored as 2147483647, and smaller counts pass through unchanged.

Both the owned and injured troop paths read ulong counts from TroopStore and write them into int maps, troopsOwnedMetValues and troopsInjuredMetValues. Each write uses the same ternary: if the value is below 2147483647uL, cast it to int, otherwise store 2147483647. This happens for every per-troop entry, for the running totals kept in slot 0, for the per-key lookups in the else branches, and for the injured-plus-healing sums. The logic is right, but the intent, clamping to the largest int, only shows if you recognise the number or read the comment in the first loop.

The trouble is purely readability and fragility. There are eight copies of the clamp, and the comparison and fallback halves of each ternary are written separately. A slip of one digit in any of them would quietly shift where clamping starts, or store a wrong sentinel, and nothing in the code would make that stand out. Writing int.MaxValue in both halves makes every site say what it means and stops the two halves from drifting apart.

I could pull the ternary into a small shared clamp helper, since the pattern repeats so often. For now I'd rather keep each site as it is and only swap the constant. That keeps the change mechanical and easy to review, and it leaves the surrounding enumerator loops alone. A helper can come later if someone wants it. Math.Min is awkward here because one operand is ulong and the result must be int, so the cast would still be needed.

Semantics are the part to check carefully. In the comparison, int.MaxValue is a non-negative constant, so it converts implicitly to ulong. The test is the same unsigned comparison as before. In the result, both branches of the ternary are already int, so the type of the assigned value does not change. At the boundary, a value exactly equal to int.MaxValue fails the strict less-than and takes the fallback, which is the same number, so the stored result is identical either way. The injuredAndHealing sums cast a value from GetValueOrDefault to ulong before adding the healing amount, and I am not touching that. The comment about 3000000000 being stored as 2147483647 stays accurate, because int.MaxValue is that number.

Nothing outside these assignments should need to change. Readers of these maps still get ints with the same capped values. I'll still grep the rest of the project for other spots that spell out the same literal for the same reason, since they would benefit from the same treatment. Those are a separate call, though.

A test should fix the behaviour so this stays a pure refactor. It should cover the following cases:
- a count below the limit comes through exactly;
- a count equal to int.MaxValue stays int.MaxValue;
- a count above it, such as 3000000000, is stored as int.MaxValue.

It should check this for owned and injured troops, for the slot-0 totals when the combined count goes past the limit, and for the specific-key path. It should also cover a troop type that is only being healed and has no injured entry, where the healing amount alone decides the stored value.